SelectTurnExchange writes every call's async operation into an instance field that only ever holds the latest one. Calls may overlap, and each already posts its result through its own operation, so the field suggests shared state that doesn't exist. It should go, and the doc comment should say plainly that calls may overlap.

Right now DoWork creates an AsyncOperation on the caller's context, stores it in this.op and passes the same local into PerformWork on the pool thread. Result posting probably goes only through that passed-in operation, so this.op is written but, as far as I can tell, never read. That field is the same pattern the sibling handlers had: there, overlapping calls overwrote a shared field, and those classes now keep a [ThreadStatic] field that the pool thread sets. Here I don't need that. The operation already travels as an argument, which is simpler and lets each call keep its own operation without any per-thread state. So I delete the field and its assignment, and reword the summary so it no longer mentions the latest operation being stored.

The compiler will show whether anything else in the class still uses this.op; I expect nothing does. A test should start two overlapping DoWork calls with different userState values. It should check that each Completed event arrives once, on the caller's context, with the matching userState.